The UI tests that tap a spot in the world sometimes hit the character. A tap on the character goes to him, not to the room or furniture under him, so these tests act on the wrong target and become flaky. World taps in tests should avoid the character's body.

TapWorld settles the sim and then tries wallpaper offsets 0.5, 0 and 1. For each offset it steps through a 5×5 grid of points inside the from–to rectangle and taps the first one whose screen position falls between the HUD bars. It never checks where the character is, so the chosen point can land on him. The tap then goes to the character, and the room or object the test meant never gets it. My fix is to look up "CharacterInstance" once before the loops and skip any grid point that lies inside his rectangle, taken from RuntimeLocation and Size.

I shrink that rectangle by one unit on each side, so points on or near his edge still count as free. A stricter bound would rule out too much of a small target. The same inset check goes into the sibling helper that clamps an aim point: when the point falls on the character it moves to whichever x-edge of the rectangle is farther away. The sofa search should use the same inset rectangle, and one fixed tap coordinate moves off the character. A test should show that a target which overlaps the character is still tapped at a free spot and reaches its activity.